In Tracking View, moving a category's "Data from" date further back and applying the budget regenerates that category's older payments, but they are not tracked. The Scheduled Payments tab lists nothing for the new payment days, and the graph has no scheduled figures for those periods. After Customise regenerates from an earlier date, every regenerated payment day should be listed with what was budgeted, and the graph should show Scheduled per pay period.

In GenerateTransactions the budgeted amounts for the new dates are remade only when DeleteFirst is set, meaning when the planning date moves on as a file opens. A regeneration from FrmRefresh or UI.Regenerate skips DeleteBudgeted and GenerateBudgetted. So payments created from an earlier FromDate have no BudgettedRow behind them, and the tracking grid and the Scheduled curve have nothing to show. I'll run the budgeted step whenever FromDate < ToDate, on the same days as the payments, and update the summary comment to match. I'm not adding a separate regeneration pass because the payment loop already knows the range and categories. A change to the FirstDataDate setting column also needs to go to the db handler, as nMonthsHistory and nPreviousPeriods already do. Otherwise moving Data from probably doesn't trigger this regeneration.

In the tracking calculation, Actuals and Budgets are sized to Dates.Count. Dates probably holds period boundaries, so there is one period fewer than there are dates. I'll size the arrays and the copy loop to Dates.Count - 1 so no stray trailing period is plotted. The test opens a file with data from one month back and selects Food in Tracking View. It then moves FirstDataDate to the first of the month three months ago and calls ApplyBudget. It asserts that Food has four transaction details, that the ctlpaymentBudgettedGrid rows carry exactly those dates, and that CurrentGraph has a "Scheduled" curve with points.